The vote-script page opens a database connection on every request and closes it only at the end of the normal path, or in the "vote not found" branch. If anything fails in between, such as a stored procedure error, a bad column or a failed read, the exception skips the close and the connection leaks. Under load this can drain the connection pool and take down unrelated pages. The connection should be released on every exit from the page load, including errors and early ends. The generated script and the "投票不存在或已删除" message should stay exactly as they are.

Right now `Page_Load` calls `conn.open()` and then runs two queries through the `sp_jfnewsdata` stored procedure. The first reads the vote class: either the newest one, or the one matching `VoteClassID` when it isn't "0". The second reads the options from `JF_Vote` and builds up `Script`. `conn.close()` is called in only two places. One is the end of the method. The other is the branch where the first reader returns no row, just before `Response.Write` and `Response.End()`. Any exception thrown by `ExecuteReader`, a column lookup or the string building leaves the connection open, and nothing else reclaims it promptly.

The fix I want is structural rather than behavioural. Everything after `conn.open()` goes into a try block, and `conn.close()` moves into a finally. I'm deliberately not adding a catch. Swallowing the error would hide real failures and could let half-built script be sent to the client, so the exception should still propagate as it does today. The connection just gets released on the way out. The ad-serving pages are getting the same try/finally wrapping around their `conn.open()`-to-close sequences, so this keeps the pattern consistent. I'm not reaching for a `using` block because `conn` is a project wrapper with explicit `open`/`close` methods, and I'd have to check whether it implements disposal at all.

The not-found branch needs care. `Response.End()` aborts the thread by throwing, so the finally will run after that branch has already closed the reader and the connection. That means `conn.close()` gets called twice on that path. I need to check that the wrapper's `close` tolerates being called on an already-closed connection. `SqlConnection.Close` itself does, but if the wrapper does something more, a second call could throw from inside the finally and replace the abort. I'll keep the explicit close and `dr.Close()` in that branch as they are, so the reader is shut before `Response.End()`, and let the finally serve as the backstop.

The readers are a smaller concern. If an exception happens mid-loop over the `JF_Vote` results, `dr` isn't closed explicitly. Closing the underlying connection in the finally should end it anyway, so I won't add nested try blocks for the readers. That keeps the change minimal and the indentation shift the only noise.

Nothing observable should change on success. The form markup with `Request.Url.Host` and `Request.ApplicationPath`, the `HttpUtility.JavaScriptStringEncode` calls on the title and option text, the input type taken from `Type`, and the parameters passed to the stored procedure all stay the same. The variables `SqlCommand`, `command` and `dr` simply move into the try scope. Nothing outside the method uses them, because they were already locals.

For testing, I want three things pinned down. First, a normal request with a valid `VoteClassID` produces byte-identical script output and leaves the connection closed. Second, a request for a missing vote class still writes the not-found message, ends the response, and doesn't fail on the second close. Third, a request where the second query throws, for example because the stored procedure is made to fail, still surfaces the error but leaves the connection closed afterwards. Watching open connections or pool usage across a burst of failing requests should show no growth, where it currently would.